The serial-communication report code in the monitor screens wraps every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it to a literal. The speed (cmbVCS) and parity (cmbParidade) mappings here, and in the sibling monitor screens, are cluttered with this no-op conversion. That makes the index-to-text chains harder to read and suggests a type uncertainty that does not exist. Clean these comparisons up so they read plainly. The reported values must stay exactly the same for every index, including -1 and indexes past the mapped range.

In this report-building routine the speed value comes from comparing `cmbVCS.SelectedIndex` against 0 through 7. Index 0 gives the localized "Automatico" text and 1 through 7 give "1200 bps" up to "57600 bps". Parity compares `cmbParidade.SelectedIndex` against 0 to 2 to get the "Nenhuma", "Par" and "Impar" messages. Every comparison goes through `Convert.ToInt32(...)`. `SelectedIndex` is already an `int`, so that call simply returns its argument. The wrapper is pure noise: it cannot throw, cannot round, and cannot change the comparison result.

The fix is to compare `SelectedIndex` directly. I considered collapsing each chain into a switch or a lookup array. That would change the structure, and it risks subtle differences, such as an out-of-range lookup throwing where today an unmatched index quietly leaves `Value` or `x` as the empty string set beforehand. The comments rely on that fallback, and I want the edit to be obviously behaviour-preserving, so I keep the if-chains and only drop the wrapper. The edge cases stay as they are. An index of -1 or one above 7 for speed, or outside 0 to 2 for parity, still matches nothing and leaves the empty string.

The same pattern appears in the sibling monitor screens: the DVR, DVR Full, MasterTempFull3G and IPTP forms. In the IPTP form the index is turned into a string for saving, and there `SelectedIndex.ToString()` produces the same text as before. Those should get the same treatment so the code stays consistent. Other files probably contain more instances that still need a look. A test only needs to confirm that, for each index from -1 through one past the last mapped value, the produced speed and parity strings are identical to what they were before.